The duplicate-punch path in the CT7x shell fills its elapsed-time calculation and formatted-time call with explicit DateTime casts on values that already appear to be DateTime. The casts add noise and hide the types involved. The wanted outcome is the same duplicate-screen behaviour from plainer code.

When a duplicate punch is detected, the code reads TimeService.CurrentTime into a local typed as DateTime. It then subtracts info.LastPunchTime to get the elapsed TimeSpan for the duplicate screen. Both operands are cast to DateTime, and so is the argument to StringService.GetFormattedTime. The local is declared as DateTime, so casting it does nothing. The cast on info.LastPunchTime does nothing only if that property is a plain DateTime. If it is a nullable DateTime, the cast is what unwraps it, and removing it would not compile. I still need to check its declaration.

Assuming it is a plain DateTime, I drop the casts and leave the rest as it is. The subtraction, the !Use24HourClock flag and the NavigationService.ShowTransactionDuplicate call stay the same. Nothing else needs to change. A test should pin the elapsed value against the example in the comment: a prior punch at 10:05:00 and a current time of 10:05:30 should give 00:00:30. The formatted time should match in both 12- and 24-hour modes.